The workspace code in this form class uses cryptic variable names. The field `p` starts as the user profile path and becomes the settings folder that holds workspace.ini, and it is used in Load, in node removal and in two places that rewrite the file. In the removal handler, a local `a` holds the selected node's index. Anyone reading the file has to trace each one back to learn what it means. The names should say what the values are, and the behaviour must stay exactly the same: the same folder, the same file contents and the same order of removal.

Right now the class has a field named `p`, set to `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`. Load adds "\\AppData\\Local\\PmxEditor_Super Window" to it, creates that directory and reads workspace.ini from it if the file exists. After that, every writer of workspace.ini builds its path as `p + "\\workspace.ini"`. That covers the removal handler and two other handlers that loop over listBox1 and rewrite the file. In the removal handler, `a` keeps `treeView1.SelectedNode.Index` before the node is removed, so the matching listBox1 entry can be selected and removed afterwards.

The trouble is only readability. A single-letter field that is used across several handlers tells the reader nothing. The doc comment already has to explain what `p` means. I'll rename `p` to `settingsFolder`, since that is what it holds once Load has run. The comment that says it starts as the profile folder still applies, so I'll keep it. I'll rename `a` to `index`. It is the tree node index, and it is used as both the list box selection and the removal position.

I thought about going further. The field could be computed once in full, `"\\workspace.ini"` could become a shared path, or the repeated StreamWriter blocks could become one helper. The code clearly invites that, because three handlers repeat the same write. Each of those changes would also alter when and how the path is built, though. Load mutates the field in place. If I computed the full path up front, or got rid of the mutation, the meaning would shift for any code that reads the field before Load runs. A pure rename keeps the change mechanical and easy to review, and restructuring can be a separate step.

The main edge case is missing an occurrence. A stray `p` left somewhere would fail to compile, because the field would no longer exist, and that works in my favour. I still need to check that no local variable or parameter named `p` sits in a scope where the field is meant. Shadowing would have made the old code ambiguous already, and the rename would quietly change which value it resolves to. The same goes for `index`: it must not clash with a name already declared in that handler, and loop variables elsewhere use `i`. I should also look for code outside this class that reaches the field. It has no access modifier, so it is private and that is unlikely, but it is worth confirming.

For testing, behaviour should not change at all. A manual check is enough: on first load the directory is created under the profile's AppData\Local, any existing workspace.ini is read into richTextBox1, removing a root deletes the matching list entry, and the file afterwards lists the remaining roots. Removing the last root should leave an empty file. The two add/save paths should keep writing the same contents to the same location.